The phone numeric-value dialog still derives from the old `DORRIVIKDialogBase` and pulls in using directives it no longer needs. It should sit on the same dialog base as the other Android dialogs, so the whole set behaves alike and builds against one shared base.

Today `NumericValueDialog_Phone` is declared as `DORRIVIKDialogBase<BrowseNumericValueArgs>`. Its constructor takes an `Activity`, which is an alias for `AndroidX.Fragment.App.FragmentActivity`, and passes it to the base. Sibling dialogs are moving the same way: `MultipleItemSelectionDialog_Phone` is being switched, and the new `LoschBemerkungDialog` and `BrowseTextDialog` both build on `EDKMDialogBase<T>`. I only change the base type. The constructor signature and the generic argument stay the same, and the body is left alone. I expect `EDKMDialogBase` to expose the same members this class relies on, such as `DataContext`, `ContentViewID` and the override hooks, but that still needs a look before I build.

I also drop the usings the file does not use: `AndroidX.AppCompat.Widget`, `DORRIVIK.Shared.Entities`, `Android.Animation` and `Syncfusion.SfBusyIndicator`. Removing them also avoids ambiguous names. A test should open the dialog and confirm that Ok and Cancel still set `DataContext.Result` and return the value as before.